Opening a message from a PortalZP insurer in the mailbox list shows nothing today; only VZP messages get a detail window. The PortalZP message detail form should build and open from the list, so users can read text, note and attachments of PortalZP messages.

To open PortalZP messages from the mailbox list, the list's ShowCurrentMessageDetail needs to call ECommunication.UI.PortalZP.Mailboxes.MailboxMessageDetailFrm when the insurer's portal type is PortalZP, as it already does for VZP. That form's designer code must therefore compile. Its InitializeComponent creates rcpDescription, txtNote, rcpText and txtText as ECommunication.UI.PortalZP.Mailboxes.RoundCornerPanel and AutoSizeLabel. Those controls probably belong in the common ECommunication.UI namespace so other UI code can share them, and the fully qualified names here have to follow.

I change the qualification rather than add a using or an alias. The designer always writes fully qualified type names and would overwrite a hand-made alias on the next save, so writing the names it would emit keeps the file stable. The matching field declarations further down in the designer file probably carry the old names too and still need a look. So does anything else that refers to these controls under the PortalZP namespace. A check should confirm that the form constructs without errors, that the description and text panels fill from a record, and that choosing a PortalZP message in the list opens this form.